Handlers of the Excel `RowExporting` event should tell a top table summary row from a bottom one by `ExportRowType.TopTableSummaryRow` and `ExportRowType.BottomTableSummaryRow`. Those are the names the row-type enum is moving to, and the Excel export should report them consistently.

When the Excel export writes a table summary row and a `RowExporting` handler is attached, it builds a `DataGridRowExcelExportingEventArgs`. It checks whether the row's `DataGridTableSummaryRow.Position` is `SummaryRowPosition.Top`. If it is, it passes `ExportRowType.TableTopSummaryRow`; otherwise it passes `TableBottomSummaryRow`. The enum members are being renamed so the position word comes first: `TopTableSummaryRow` and `BottomTableSummaryRow`. This call site has to follow, or it stops compiling against the new enum.

I'm only swapping the member names. The top/bottom test, the event raising and the rest of the summary-cell writing stay as they are. I still need to search the whole project for other uses of the old names, probably including the new PDF controller's row events and any samples or docs. A test should export a grid with one top and one bottom table summary row. It should check that `RowExporting` receives the matching type for each row.